When the ACL500 analyser asks about several samples in one query, the patient record for a later sample can carry an earlier sample's patient name. For example, an unbooked sample gets the name of a booked one. Each patient record should carry only its own sample's name, and an unbooked sample should have an empty name, so results are not tied to the wrong patient.

In the ACL500 order builder, `PatientName` is declared once, as an empty string, before the loop over `strBarcode`. Inside the loop it is probably filled from `dtRequestInfo` only when the request has data. So when a booked sample is followed by an unbooked one, nothing clears the name. The second `P|2` record then goes out with the first patient's name. I could reset the variable at the top of the loop or in an else branch. Declaring it inside the loop body is simpler, and it makes the leak impossible by scope rather than by a reset someone could later drop.

The ACL500 row in the Serial1bTests theory currently passes no second argument for the unbooked sample, so this path is never tested. I'll split its expectation. The first part keeps the JOHN-SMITH patient and the LAB8 order. The second expects `P|2||||^||||||||` with an empty name and a LAB8X order, with the `L|1|F` terminator now at the very end. That pins down both the clean name and that the terminator follows the last sample only.